Downloads can fail or hang on Mono after an earlier download has finished. When a read completes at once, the runtime may hand back a shared, already-completed result, and the code disposes its wait handle. A later download then waits on that disposed handle. Repeated downloads should keep working on Mono.

The read loop calls resStream.BeginRead and wraps the result's AsyncWaitHandle in a using block. Inside it, it waits with WaitAny against the cancellation handle, with a 10-second timeout, and calls EndRead there too, because Mono's EndRead needs the handle still open. The trouble is that on Mono a read that finishes at once can return a shared completed IAsyncResult. Disposing its handle breaks every later wait on that same object. That is why the next download fails even though this one looked fine.

Moving EndRead earlier or disposing only non-synchronous results would depend on Mono internals. The simplest fix is to stop disposing the handle at all, because the GC cleans it up. The braces can stay as a plain scope. EndRead can then move after token.ThrowIfCancellationRequested, since the handle stays valid. A cancelled read is then not ended, which seems acceptable because the method bails out anyway. A test should run two or more downloads in a row on Mono, with reads that complete synchronously, and check that the second one finishes.